Passcodes typed into the passcode dialog and the printer settings form get trimmed, so any passcode that starts or ends with spaces is changed before it is used. Authentication then fails for users whose real passcode has leading or trailing whitespace. The passcode should be kept exactly as typed.

Right now both places that read the passcode box call Trim() before storing the value in cert_pass. One is the OK handler of DlgInputPasscode. The other is the form that clones an entry from gCurrentSearchPrinterList. Trimming makes sense for the ID, but a passcode is an opaque secret, and spaces at either end can be part of it. Stripping them silently sends the wrong credential. The fix is to stop trimming the passcode in both places. The ID keeps its Trim() call, and the fallback to the watermark text when the ID is empty stays as it is. I'm deliberately not trimming only for the length check or adding a preference, because a secret shouldn't be changed at all.

A test should set cert_pass to a value with leading, trailing and inner spaces on a Proxy-type DlgInputPasscode. It then runs DlgInputPasscode_Load and btn_OK_Click through reflection and asserts the value comes back unchanged. Load probably fills the text box from cert_pass, so this round-trip exercises the real path.